Several local names in the simulator code are misspelled or misleading. Examples are `runtDir`, a `Run` parameter called `er`, a registry key variable named for a 32-bit check that actually opens the 64-bit view, and output streams iterated as `inputBlock`. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

In the batch simulator, the successful-run branch builds the per-run folder under `WorkspaceDirectory` in a variable spelled `runtDir`. It then creates that folder and moves the `.sum` and `.ads` files into it. The unused single-run override `Run(Run er)` takes a parameter whose name says nothing. I'll rename these to `runDir` and `run`. This is a pure rename: the paths, `Directory.CreateDirectory` and the `File.Move` calls keep exactly the same arguments.

The `er` name also appears on the interface method and on the abstract base declaration, so I'll rename it there too to keep the signatures consistent. C# binds overrides by signature, not by parameter name. Still, any caller using a named argument `er:` would stop compiling, so I need to search for those. While I'm at it I'll fix the other misleading names: `registry32Check` becomes `registryKey` (it opens the 64-bit view), the output-stream loop variable becomes `outputStream`, and `inequationsChange` becomes `changedInput`. No new test is needed. The existing tests passing unchanged and a clean build are the check.